The time text box mishandles 12-hour input: "12 PM" is read as midnight and "12 AM" as noon. It also swallows command keys it does not handle, so form shortcuts and standard key processing stop working while it has focus. Both should behave normally.

When the 12-hour clock is used, the validation routine adds 12 to the hour only for the PM designator and wraps 24 to 0. That turns 12 PM into 0 and leaves 12 AM as 12, which swaps noon and midnight; every other hour comes out right. I want the conversion done in one place that handles both designators, so I'll call ConvertTo24Hour(hour, ampm) whenever show24Hour is false. I still need to check that it maps 12 AM to 0, 12 PM to 12, and leaves 1 to 11 AM unchanged. Tests should cover 12 AM, 12 PM, 1 AM, 1 PM and 11 PM.

ProcessCmdKey returns false for any key it doesn't intercept, so the base class never sees those keys. That probably breaks menu and form accelerators. The fix is to fall through to base.ProcessCmdKey. Because keyData has the Control bit cleared for the Keys.V comparison, I'll keep the original value and pass that on, so Ctrl combinations reach the base intact. The branch that handles paste itself and returns true stays as it is.